The map generator drops a new ground tile every 101 frames, so tiles keep piling up for the whole run. Their spacing also depends on frame rate. The ground already wraps its one tile back around, so there should only ever be one tile in the scene, and extra copies should stop accumulating.

Right now `Update` in MapGenerator instantiates `map1` at (0, -15, 15) whenever `count` is 0, which happens once every 101 frames. As I understand it, MapController moves its tile back when it leaves the field instead of destroying it. So the first tile already serves for the whole game, and every later instantiation is a duplicate that stacks up. I'd rather keep the existing 101-frame check than rework the counter. The only new rule is to spawn only when `FindObjectOfType(typeof(MapController))` returns null. That lookup runs only on the frames where `count` is 0, so its cost stays small. It also means a tile is still created on the first check, and a replacement appears if the tile is ever removed.

I also need to update the class summary, because it still claims a tile drops every 101 frames. The test that waits for the ground to wrap should assert that, afterward, exactly one MapController exists and that it is the same object as the original ground tile.